When a delete message arrives for an entity, the delegation tree view model can choose the wrong node to remove. The selected node may match the message's type and id but no longer be part of this tree, for example after the tree is rebuilt. The delete should always act on the node in the current tree.

In the delete message handler, I take SelectedNode as a fast path. I only fall back to FindByIdAndType on TreeModel when the selected node's ItemType or ItemId differs from the message. A selection left over from an earlier tree can still have the same type and id even though it is detached from the current TreeModel. In that case the handler works on a node that is not in the visible hierarchy, and the real node in this tree stays behind.

I'll keep the fast path but add a membership check. A small helper walks Parent up to the root and compares the root to TreeModel by reference. If the root is not TreeModel, the handler falls back to the search. A null node gives false. A fuller fix, such as clearing SelectedNode whenever the tree is rebuilt, would need a look at every place that rebuilds the tree, so I'm leaving that alone. A test should give a stale selected node the same type and id and check that the node deleted is the one inside TreeModel.